The workspace generator cannot run as a process action in the host application. There is no step that asks the user where to put the generated workspace. There is also no step that creates the folder layout and writes the workspace, model and report files. When a data model is generated, the nodes copied from the source are lost, and their ID and TYPE attributes are not stripped. The workspace, report and model documents also carry namespace URIs that do not match what the rest of the toolchain expects. The tool should produce a complete, correctly namespaced workspace in a folder the user picks.

In the model-building loop, each source node is imported into `mdl` with `ImportNode(r,false)` and the result goes into `a`. The code then calls `a.Attributes.Remove` with `o.Attributes["ID"]` and `o.Attributes["TYPE"]`. Those attributes belong to `o`, not to the imported copy, so the removal cannot affect `a`. The imported node is also never appended anywhere, so it is simply dropped. I will append `a` to `o` first and then remove `a`'s own ID and TYPE attributes. A shallow element import still copies attributes, so the copy does carry them. One case I still need to check is a source node without ID or TYPE: the indexer then returns null, and I am not sure how `XmlAttributeCollection.Remove` handles a null argument.

The three `xmlns` values written on the WORKSPACE, REPORT and DATAMODEL roots are wrong for the schemas downstream consumers use. Each one needs its own correct URI rather than one shared prefix. I will correct them in place. Anything else that matches on these namespaces, such as readers or schema files, probably needs a look.

The class has no entry points the host can drive. `BuildDataPacket` builds nothing and returns null. The host probably hands in a packet to fill, so I will change it to take a `DataPacket` plus the `DataObject` and return nothing. I still need to check any callers of the old signature. For initialization, I will show a wizard with a single directory parameter named DESTPATH, loaded from and saved back to the user config. If the wizard is cancelled, the action stops; otherwise `DestPath` is kept. I store the context in `myContext` in both steps, because the build methods probably log through it.

For execution, I will create the Bitmaps folder under `DestPath` and run `BuildXWS` before creating the model, report, project, tool, type and renderer folders. That order matters because those path fields are probably filled in by `BuildXWS`. Any that stay null are skipped rather than passed to `CreateDirectory`. `BuildModels` and `BuildXPT` run after that. Any exception is reported once through `Context.Log.ShowError`, with a message naming `DestPath` and the exception text, and the action returns Failed; otherwise it returns Successfull. I prefer one try block over per-step handling, because a half-built workspace is not useful either way.

Tests should cover five things. Generated model elements are present under their parent and have no ID or TYPE attributes. Each root document carries its corrected namespace. Cancelling the wizard gives a stop result without writing anything. A successful run creates Bitmaps and every non-null path. An unwritable destination gives a failed result with the error logged.